The only Help test calls the private help-opening method by reflection and checks only that no warning dialog appears. It never shows that clicking Help in the running program really opens the help page. We want a test that starts the built program, clicks Help in its window, and confirms the page given to the opener is the bundled help file.

Today the test helper's MakeSamples does two things inline. It walks up from the base directory until it finds a "stubs" folder. Then it starts bash on the sample script, waits, and asserts a zero exit code, without capturing any output. The new end-to-end Help test needs both pieces on its own: the repository root, to find the built exe under src/bin, and a way to run xdotool and read what it prints, such as the window id and the geometry with its HEIGHT= line. I'd rather pull them out as RepoRoot and Run than copy the directory walk and the process boilerplate into the test.

Run redirects standard output and reads it to the end before calling WaitForExit. Doing it in that order avoids a deadlock when the output fills the pipe buffer. It keeps the zero-exit assertion so failures still surface. MakeSamples becomes a thin caller and should behave as before. The sample script's stdout is now captured rather than passed through, which is probably harmless. The Help test then pins down that the opener receives a path ending in /Help/COBRASBackupEditorHelp.htm.